The OnTime data sync only releases its web service clients when a run finishes successfully. If anything throws partway through, the Spira import/export connection and the OnTime release and defect clients are left undisposed. The OnTime type and user clients are never disposed at all. These clients should be released on every exit path. Separately, the "1/1/1900" cutoff used to ignore empty OnTime due and fixed dates is parsed with a format that reads the first field as minutes, not months. It should parse as the intended midnight date.

In the sync method, everything sits inside one try block: the SpiraImportExport.ImportExport connection and four OnTime handlers (ReleaseHandler, DefectHandler, TypeHandler, UserHandler) are created there, their Url properties are set, and the long synchronization loop runs. Only after the "Import Completed" trace does the code dispose importExport, onTimeReleaseService and onTimeDefectService and null them out. The catch block writes a "General Error" entry to the event log and returns ServiceReturnType.Error without releasing anything. So a failed run leaks all five clients, and even a successful run never disposes onTimeTypeService or onTimeUserService.

The cleanup belongs in a finally block so every path through the method runs it: success, the catch, or any other return from inside the try. Because the variables are declared inside the try, a finally block cannot see them. I will move the five declarations and constructions above the try. The Url assignments and the trace message stay inside the try. I considered wrapping the clients in using statements, which is the shape the disposal calls point toward. But that means five nested usings, or a stacked set, around several hundred lines of existing logic. That is far more churn for the same result. A single finally that disposes all five keeps the body untouched. The null assignments go away because the locals go out of scope right after.

One edge case comes with this move. Construction now happens outside the try, so if a proxy constructor throws, the catch no longer logs it as a General Error and no Error return value comes back. The exception goes straight to the caller, and handlers built earlier are not disposed. Generated web service proxies probably do nothing risky in their constructors, and the Url assignments, where a bad connection string would show up, stay inside the try. I accept that, but it is worth knowing. Since construction has finished by the time the try is entered, none of the variables can be null in the finally, so no null checks are needed.

The second problem is in the incident mapping. The code compares onTimeDefect.DueDate and onTimeDefect.DateFixed with DateTime.ParseExact("1/1/1900", "m/d/yyyy", InvariantCulture), treating anything later as a real date. In .NET format strings, lowercase "m" means minutes. That parse yields January 1, 1900 at 00:01, not midnight: the month defaults to 1 and the leading "1" becomes the minute. In practice the cutoff is off by a minute, which rarely matters, but the code does not say what it means. A value between midnight and one minute past on that day would be treated as empty. Switching to "M/d/yyyy" gives the intended midnight date. I am leaving the comparison itself as it is.

Nothing else needs to change for either fix. The catch block's logging and return value stay the same, and the success path still logs "Import Completed" before returning ServiceReturnType.Success. I should still check whether the method returns early from inside the try anywhere. If it does, that path leaked before, and the finally will now cover it too.

For tests, I want a run where the sync throws midway, for example an unreachable Spira URL or a failing OnTime call. It should return ServiceReturnType.Error and still dispose all five clients, so a fake or counting wrapper that records Dispose calls would help. A successful run should dispose the type and user handlers as well as the other three. For the dates, a unit check should confirm the cutoff parses to exactly 1900-01-01 00:00:00. A defect with a default due date should map to a null StartDate, and one with a real date should map that date through.